Dragging on the field-of-view map item gives wrong pan and tilt values unless the item is square. The computed angle and tilt distance come out skewed. Pan and tilt should follow the mouse relative to the item's true centre, whatever its width and height.

The pan and tilt handler measures the mouse position against the centre of m_fieldOfViewMapItem. The centre point it builds now takes ActualHeight / 2 as its X and ActualWidth / 2 as its Y, so the axes are swapped. The pan angle, which is derived from the offset to that centre, is only right when the item is square. The tilt distance has a separate slip. It subtracts half the width from x but uses raw y instead of y minus half the height, so the distance is measured from the top edge rather than the centre. I fix both places: the centre becomes (ActualWidth / 2, ActualHeight / 2), and the tilt distance subtracts ActualHeight / 2 from y.

I keep the existing formulas rather than restructure them. The Atan handling of the vertical case and the MaxDistance clamp stay as they are. A test should use a non-square item, for example wider than tall. A click at its exact centre should give zero distance. Points directly left, right, above and below the centre should give the expected pan angles. The same offset above and below the centre should give equal tilt.